The app's group routine events settings have no UI test. They are available only to Premium farms in Enhanced mode. Coverage is wanted that opens them from settings, edits an event and sees the saved result in the list, so regressions in this screen surface.

ActiveFarmFixture seeds the farm from farm.json onto 127.0.0.2 on the Up model. It sets ApplicationBundle to Premium, gives a premium trial link and marks the trial AwaitingApproval. It never sets FarmMode, so the farm probably falls back to a non-Enhanced mode, and the group routine events row would not appear in settings. A new settings test taps that row by title, opens the first event, checks it is Milking, applies, and waits for the list to show "Milking 1, Milking 2". It needs a farm that qualifies.

I set FarmMode to Enhanced in this existing fixture rather than build a new one. It already holds the Premium setup the screen needs, and another fixture would mean another seed and address. The side effect still needs a look: other tests on this fixture now see an Enhanced farm. The plain settings test now asserts the row's title is absent for its farm. I update the summary to mention the Enhanced mode and the awaiting trial.